The Share and leaderboard buttons on the social panel do nothing today. Share should let players post their best score so they can challenge friends. The leaderboard button should sign the player in and show the rankings. If sign-in fails, the rank button should be hidden rather than sit there dead.

Right now ActiveShare and ActiveLeaderBoard in SocialPanel are empty bodies, so the buttons wired to them do nothing. For sharing, I'll build a short message around InfoPlayer's best score and open a tweet intent URL with Application.OpenURL. I'll escape the text with System.Uri.EscapeDataString, because the spaces and the question mark would otherwise break the query string. Opening a URL avoids pulling in a native share plugin. For the leaderboard, I'll call Social.localUser.Authenticate first. On success I'll hand off to SocialController.ShowLeaderBoard, which reports the best score under the guridoScore board and then opens the leaderboard UI. On failure I'll reuse the existing DeactiveRankButton, so a signed-out player isn't left with a button that can't work.

Tests should check several things. The share click should log an OpenURL whose escaped text contains the best score. A signed-out rank click should remove btnRank from the screen. A signed-in click should report the pair ("guridoScore", 1234) and keep btnRank visible.